When the app starts and the main page cannot be created, or startup throws, the app is left with no main page. The user sees nothing usable. In those cases the app should fall back to the login screen so there is always something to show.

In the App constructor, the try block loads the language first. It then builds "PaginaBaseVista" through UtilidadesVista.InstanciarPagina and sets MainPage only when that returns non-null. If it returns null, MainPage is never set on that path. If anything in the try throws, the catch only shows the translated internal-error toast, and MainPage again stays unset. Both cases leave the app without a root page.

Rather than adding an else branch and a separate assignment in the catch, I'll add one check after the try/catch. If MainPage is still null, it gets a NavigationPage wrapping LoginVista. That covers both failure paths, and any other path in the try that leaves MainPage unset, without duplicating anything.

One edge case is that the fallback runs outside the try. A failure while constructing LoginVista would therefore not be caught. The toast in the catch also fires before any page exists, which probably still works but needs a look. I'll update the two comments that describe MainPage staying unset.

Tests should pin down three cases. When instantiation returns null, the root is the login page. When startup throws, the login page is shown and the toast still appears. In the normal case, PaginaBaseVista stays the root.